On machine 200, a wild that lands during a live re-spin only sticks after a short delay on the game's clock. When the wild lands on the last re-spin, the re-spins can end before that delay runs out. The wild then sticks late and can stay drawn after the game returns to idle. The re-spins' end should come only after every wild that landed on the stop has stuck. Those wilds should then be taken off along with the rest. Wilds restored by a re-spin recovery should also be placed in the tall wild's scene once that scene exists.

Today `OnReelStoped` is `async void`. When a reel other than the middle one turns into a wild, it waits 750 ms on `Evtero.GameTimer` against the game's frame pulse, then calls `_animator.StickWild`. Nothing tracks that wait. `Run(Awaiter<bool>)` is synchronous: it clears stuck indexes when `ReSpinCount` is 0 and returns at once, so the runners after it carry on. On the last re-spin this means the re-spins' end can take the wilds off while a stick is still pending. The stick then fires into an idle game and leaves a sticky wild drawn.

I want the stick to be a task I can wait on. `OnReelStoped` becomes a plain handler that starts a private async stick method and folds it into a field holding `Task.WhenAll` of the previous value and the new one. The field starts as `Task.CompletedTask`, so with no landings there is nothing to wait for. `Run` becomes `async void`. It still does its clearing, then calls `awaiter.AddRef()`, awaits the pending sticks, and calls `Release()`, so the runners behind it hold until the wilds are stuck. I prefer this to a second delay in the end logic, which would only guess at the timing. I also prefer it to sticking at once, because the delay is there so the landing finishes first. Chaining `WhenAll` lets several reels landing in one stop all be waited for. Completed tasks stay cheap, so I don't reset the field.

For the wait to hold back the re-spins' end, this component has to run before the engines switcher. In the factory I move its creation up, right after the sticky icon animator and ahead of the switcher, still sharing `animationComponent`. That ordering has a side effect. Subscribed before the switcher, `RespinsRecovery.Entering` would fire before the switcher has raised the tall wild's scene that the recovered wilds go into. So I switch both the subscribe and the unsubscribe to `Entered`.

One subtlety is that `Run` still clears before it awaits. A wild stuck on the last re-spin lands after that clear. It is the re-spins' end, later in the chain, that removes it. That needs a check against the switcher's end handling, but it is probably where the wilds are taken off, since the idle state must show none.

The existing test should become a theory. One case lands the wild on the first re-spin down reel 0. The other lands it on the last re-spin down reel 4, which is the case that breaks today. For each, the test asserts that the later re-spins are asked with the stuck cells, reel and one entry per line, only after the landing re-spin. It also asserts that nothing is drawn at idle, that the win popup closes once, and that coins match the server balance.